The wrapper classes for EP_VertWeldCMode and EP_VertWeldMouseProc, and many sibling wrappers, are full of casts that do nothing: the managed interface is re-cast to IImplementable before its Implementation is read, and pointers that already have the right type are cast to that same type again. This makes the interop code harder to read and review, and redundant-cast diagnostics are likely to flag it. I want these casts gone, with marshalling behaviour left exactly as it is.

Today `__ConvertToUnmanaged` takes an `IEP_VertWeldCMode`. It returns null for a null argument. Otherwise it casts the argument to `Autodesk.Max.IImplementable`, reads `Implementation`, casts that to `IUnmanagedContainerEP_VertWeldCMode` and calls `unmanagedEP_VertWeldCMode()`. The custom marshalers' `MarshalManagedToNative` wraps the result of `__ConvertToUnmanaged` in `(global::EP_VertWeldCMode*)`, and the mouse-proc marshaler does the same with `(global::EP_VertWeldMouseProc*)`. Both methods already return exactly those pointer types, so those casts add nothing. The `IImplementable` cast is probably just as redundant, because the public interfaces most likely inherit `IImplementable`. I still need to confirm this, and confirm that no interface declares its own `Implementation` member that would bind differently.

I am only removing these no-op casts. I am not suppressing the diagnostics, because the pattern repeats across many wrappers and hiding it would leave the clutter in place. Several casts must stay. The cast to the `IUnmanagedContainer…` interface carries real meaning: a foreign implementation must still throw `InvalidCastException`. The `(void*)` and `System.IntPtr` conversions are needed for the pointer-to-IntPtr step. The null checks must also keep the same result, returning null from `__ConvertToUnmanaged` and `IntPtr.Zero` from the marshaler.

The same cleanup applies to sibling wrappers such as the EP_PasteTangent and MSMtlXtnd classes, and probably to others. A test should check three things. Marshalling null gives `IntPtr.Zero`. A wrapper round-trips to the same native pointer. An object whose `Implementation` is not the matching container still throws `InvalidCastException`.